The Upgrader's downloader event-argument types are named against what they mean. The download-finished handler receives a "closing" argument type, a "completed" type is used for a different event, and the start signal is called a generic "notification". Each type should be named for the event it belongs to.

Under the UPGRADER define, this shared file maps its own alias names onto the Upgrader's types. ResetEventArgs goes to Notifications.NotificationEventArgs, AlertEventArgs to ClosingEvents.ClosingEventArgs, and TickEventArgs to CompletionEvents.CompletedEventArgs. As a result, Downloader_Completed in the update window takes a ClosingEventArgs, while the class actually named CompletedEventArgs serves the tick alias. I am renaming the Upgrader namespaces and classes so that the start signal is StartedEventArgs, the completion signal is CompletedEventArgs, and the tick alias gets its own stopped type. Then I am pointing the aliases at them. I keep the alias names themselves unchanged because the non-Upgrader branch, which uses App.Alerts, shares them and is untouched.

The update window's using directives and handler signatures have to follow the new types. Anything else that still references Notifications, ClosingEvents or CompletionEvents needs a look. The ClosingEvents class is probably dead after this. A check should confirm that the Upgrader configuration builds, and that the started and completed handlers still fire with the newly named argument types.